The mod screen's crafting view has four ingredient places, but the table of known list lengths in the boot code has no entry for them. That list's length is therefore not accounted for the way the leaderboard tabs or rarity groups are. It should be fixed at four, so that the crafting ingredient slots resolve reliably.

The table maps "Type.field" keys to the length of the lists that code indexes. It already covers LeaderboardView.tabButtons at 3, ModListView.rarityLists at 4, KillDeathGraph.graphNodeSliders at 5 and others. ModSelection.craftingDependencyLocators is missing, so whatever consumes this table probably falls back to some other sizing for that field, or skips it. Code that indexes the four ingredient places could then go out of range or come up short. The fix is one more entry, ModSelection.craftingDependencyLocators at 4, plus a matching mention in the summary comment so its list of examples stays complete.

I am putting this in the table rather than hard-coding a size where ModSelection is set up, because the table is clearly the single place these fixed lengths are declared. The value 4 has to match the number of ingredient places the mod screen's code actually indexes, so I still need to check that code and the other files involved. A test should confirm that looking up this key gives 4 and that a ModSelection built from it exposes exactly four locators.